Locally saved firmware files are not read back reliably on every machine. When the program saves a downloaded firmware, it writes the build date into the file header as text. Later it reads that date back to list the local firmware versions and compare them with the server's. The write and the read follow the PC's regional settings. On a machine with a different locale, the date can fail to parse or come back wrong, so local updates are missed or misdated. The date should round-trip identically on any locale.

When a firmware arrives from the server, the saving routine builds a header in front of the binary. The header holds a size word with the high bit set, a zero CRC, the version length and version string, then the date length and date string, then the firmware bytes. The date comes from fwDate as seconds since 1970. It is formatted with dt.ToString("dd.MM.yyyy HH:mm:ss") and no culture. When the program scans the firmware folder, it reads the first 100 bytes of each file. It takes the version length at offset 6 and the date length after it, rejecting either if it exceeds 20. It then turns the date string back into a DateTime with plain DateTime.Parse(Date), and from that into epoch seconds for the FirmwareHeader.

The fault is on both sides. In a custom format string the ':' is the culture's time separator, not a literal, so the written text depends on the current culture. DateTime.Parse with no culture guesses the layout from the current culture as well. A day-first, dot-separated string is not a safe guess outside locales that use that order. On an en-US machine it can throw, or swap day and month when both are 12 or less. That quietly corrupts the epoch used to decide which local firmware is newest.

I could switch to a numeric or ISO date in the header. But the device side and files already on disk expect this exact text. Its length is written into the header and read as a length-prefixed string, so changing the shape means a format change. Instead I keep the pattern "dd.MM.yyyy HH:mm:ss". I format with CultureInfo.InvariantCulture and parse with DateTime.ParseExact using the same pattern and the same invariant culture. The writer and reader then share one fixed definition, and the bytes written stay as they are on machines where ':' is already the separator.

There are edge cases. A file written earlier under a culture whose time separator is not ':' now fails ParseExact with a FormatException. Before, it might have been misparsed silently. I still need to check whether the scanning loop catches that per file, or whether one bad file aborts the whole listing. The string is trimmed of '\0' before parsing, which stays important because padding would break an exact match. The epoch subtraction uses an unspecified-kind DateTime against new DateTime(1970,1,1), consistent with how the writer adds seconds. The invariant format only emits ASCII digits and separators, so Encoding.ASCII and the length field stay correct.

While I am in this file, I also want the many empty else branches to say what they mean. These cover a missing firmware file, a missing loader, a failed update, no updates found, no server reply, the user declining, and the catch around the server check. I also want the header writer to note each field's name. That is documentation only, with no change to behaviour. Wiring these branches to actual messages or logging is a separate decision.

A test should cover the round trip. Save a header for a known fwDate, then read the folder back under ru-RU, en-US and a culture with a different time separator. It should assert that the recovered epoch equals the original seconds and that the date text is byte-identical across cultures. A second case should feed a day greater than 12 to make sure no day/month swap occurs.